Scripts that instantiate prefabs name their local variables inconsistently. In the item screen, the sell dialog clone is just called `dialog`, in both the single-item sell path and the multi-item sell path. Other scripts use `hero`, `panel`, `effect` or `medalPrefab` for similar things. When reading these methods, it is hard to tell at a glance which local holds a freshly created prefab instance and which holds a scene object or a template. I want these locals named the same way across the item, party and achievement scripts. Nothing the player sees or does should change.

In the item script there are two places that build a sell confirmation. Each loads "Prefab/Dialog" from Resources and instantiates it. It then parents the result under the object found as "Canvas" and resets the RectTransform's position, sizeDelta and localScale. After that it fills the "Image", "sellName", "Text" and "sellMoney" children, plus "itemID" in the single-item path, and renames the object "sellDialog". The single-item path copies the icon, name, id and sell money from the clicked row, formatting the price through General.StringFormat on a BigInteger. The multi-item path makes the image transparent and writes a summary built from toggledCount and total. In both places the local holding the clone is called `dialog`. That name doesn't say it is a new instance of a prefab and not something already in the scene.

The need is readability, not behaviour. The same pattern of loading a prefab, instantiating it, parenting it and filling children shows up across the party, party content and achievement scripts. There the clones are called `hero`, `panel` or `effect`, and a template is called `medalPrefab`. I'm bringing these into one scheme. Clones of RectTransforms become `clone_rectTransform` or similar. The achievement template becomes `templateGameObject`. In this file, the instantiated dialog becomes `fab_dialog`, so the prefix marks it as an instance made from a prefab. I'm keeping the change to a pure local rename in each method. I could also pull the duplicated dialog setup into a shared helper, since the two methods repeat the same steps almost exactly. But that would mix a structural change into what should be a mechanical one, and it would make the change harder to review.

For the rename itself, I need to touch every use of the local in both methods. That covers the Instantiate assignment, SetParent, the three RectTransform writes, every FindChild on the dialog's children, and the final name assignment. The string "sellDialog" given to the object stays exactly as it is. Other code probably finds the dialog by that name to confirm or cancel the sale, and sellCancel likely depends on it, so that string must not change. The same care applies to the child names passed to FindChild and to the "Prefab/Dialog" resource path. Only the C# identifier changes.

I also need to check that the new name doesn't collide with a field or another local in the same scope. C# would reject a duplicate local, and a local named the same as a field would silently shadow the field. It's worth a quick look at the class fields before settling on `fab_dialog`. The existing comments stay accurate after the rename. One warns that int.Parse throws on a non-numeric id after the dialog is already created. Another notes that an empty or non-numeric sell money text throws inside the BigInteger constructor. Since the statement order doesn't change, what they describe is unchanged.

Across the other files the same rule holds. In the party script, `PartyIn` renames its heroId parameter to `num`. That is only safe if callers pass it by position and not by name, which still needs a check. The comment about renaming "PartyDragSprite" in the party content script also stays valid, because those lines keep their order.

For verification, the project must compile. Then a test or manual check should confirm that selling one item and selling several both still produce a single object named "sellDialog" under Canvas. The image, name, text, itemID and sellMoney children should hold the same values as before, and confirm and cancel should still find and remove the dialog.